When the payload is returned as a raw JSON string, the "data" to "metadata" rename currently also changes string values that equal "data", which corrupts caller data. Only property names called "data" should be renamed, at every nesting level, with all values kept intact.

Right now the payload is turned into a string, and every quoted "data" token is replaced with "metadata". A plain text replace cannot tell a property name from a string value, so {"type":"data"} comes back as {"type":"metadata"}. The existing comment even admits that values are changed along with names. The fix is to work on the parsed structure instead of the text. I walk the payload as a JToken, rename only property names through a name-mapping function, and only then serialise with ToString. A cleverer regex over the text would still break on escaped quotes, or on "data" appearing as an array element. A tree walk avoids all of that, and the mapping function keeps the helper reusable.

There are some edge cases. Payload is cast with as JToken, so if it is not already a JToken the cast yields null, and the helper probably needs to handle that rather than throw. That still needs a look. Renaming should reach nested objects and objects inside arrays. Property order should be kept. Tests should pin down that {"data":{"a":1}} becomes {"metadata":{"a":1}} and that a string value "data" is left unchanged. They should also check that a nested "data" property inside an array element is renamed.